When several train fires are burning, the one that goes out is always the lowest-numbered active fire, not the one lit first. A fire lit later can be put out almost at once, while an earlier one burns too long. Each fire should burn its full 7 seconds.

Right now FireFalse checks fireObj1 through fireObj4 in a fixed order and switches off the first active one. The wanted behaviour is that the fire lit longest ago goes out. Each light-up already activates a specific fireObj, so I'll keep a first-in-first-out record of lit fires in the spawner. FireFalse then dequeues the oldest and turns off that one, along with its AudioSource when music is on. This keeps the existing per-fire branches and only changes the conditions on them. I could compare activation timestamps instead, but a queue matches one-off-per-call exactly.

One edge case is that FireFalse must never run with an empty queue, because Dequeue would throw. It probably pairs one-to-one with each lighting, but I still need to check the callers. The test was written for the old behaviour: with fires on trains[2] and then trains[0], it expected trains[0] to go out first. It should now state the opposite. At about 6.92 s the trains[0] fire is still lit and trains[2] is already out. After another 0.1 s, trains[0] is out and its audio is disabled.